On the hardware page, selecting a dalriRio device or a DMX bus shows a blank editor area, and the DMX tab still says it "comes with a later part of the program". The dalriRio device editor and the DMX slot grid should now appear. They should also appear where WPF does not run, since they are not WPF. The DMX tab should open on a sensible controller: the one above the current selection, or otherwise the first controller that has a DMX bus. Without this, dalriRio settings and inputs and DMX slot assignments cannot be edited in the app.

Today `CreateEditor` returns null at once when the node is null or `WpfHost.Available` is false. Otherwise it switches on the node type to build the WPF editors, such as the ZENROTRO controller's settings control and the add-device buttons. Its summary lists the dalriRio device editor, the DMX bus's slot control, the relay panel editor and the BACnet editor as still blank. On the page side, `DMXTab` has an entry in `LaterPages`, so the page factory's default branch shows a placeholder label for it.

`DalriRio.DalriRioEditor` and `DMX.DMXSlotControl` are WinForms controls. So they should not sit behind the WPF availability check. I'll split the early return. A null node still returns null, but the two WinForms cases are handled before the WPF check, and only then does the function bail out when WPF is missing. I could have added them as cases in the existing switch, which would be tidier. But that switch is only reached when WPF is available, which would needlessly hide these editors on machines without WPF.

For a dalriRio device I build the editor with `doc` and call `Initialize(node)`. I skip nodes whose `DataObject.IsVirtual` is set, so they keep falling through to the old path and stay blank. For a bus node whose `DataObject.Bus` is `BusTypes.DMX`, the slot grid belongs to the controller, not the bus. So I build a `DMXSlotControl` and give it `node.Parent` as its `ControllerNode`. The summary gets rewritten so it says which editors are WinForms, which are WPF, and that only the BACnet editor is still to come.

For the DMX tab I remove its `LaterPages` entry and add a `DMXTab` case that builds a `DMXSlotControl`. The page control is probably created once and reused, and the selection can change between visits. So I don't fix the controller at creation. Instead I set it in a `VisibleChanged` handler each time the control becomes visible. A new helper, `DmxController`, picks the controller. It walks from `SelectedHardwareNode` up through its parents and returns the first node that has a child bus of type DMX. If none qualifies, it falls back to the first such node among `HardwareModule.Descendants(NodeList)`. If there is no DMX bus anywhere, the helper returns null. The pattern match then leaves `ControllerNode` unset, and the control keeps whatever it had, or nothing. Walking up the parents means selecting the DMX bus itself, or something under it, still lands on its controller.

Other pieces have to exist for this to work. The DMX control relies on the cell bookkeeping, `DMXCellManager` and `DMXCellNode`, to lay devices on the slot grid and merge overlapping spans. The relay panel side has its card serial helper. I still need to check that `DalriRioEditor` and `DMXSlotControl` take `doc` in their constructors as I'm calling them, and that `ControllerNode` is settable after construction.

A test should open the main form and add a master controller and a dalriRio photocell. It should select the node on the hardware page and find a `DalriRioEditor` in the form. It should check that merely opening the editor doesn't set `doc.Dirty`. Changing a setting such as cloud detection should write through to the device model and mark the document dirty. Editing an input's control type in the inputs grid should reach an input whose parent is that device. A DMX check would also be worth adding. Selecting a DMX bus should give a slot control whose `ControllerNode` is the bus's parent, and opening the DMX tab with nothing relevant selected should pick the first controller with a DMX bus.